The boundary-zone (shear wall Pier) report template no longer matches the reporting builder, and neither do several sibling templates. It still creates its report with a title and a kind, and it still passes a per-paragraph flag to switch off text randomization, a flag the builder no longer takes. The template should create the report under the control's display name plus its English identifier ("BoundaryZone"). Its code-basis and results paragraphs should be written exactly as given. Every control's report needs to build again and produce a Word document that carries the control result.

Right now this template calls ReportBuilder.Create with named arguments title and kind. It passes the localized Persian heading as title and "BoundaryZone" as kind. It then writes four code-basis paragraphs and one results paragraph, and each of those Paragraph calls carries randomize: false. The sibling templates have the same problem under a different name. The joint-shear and redundancy (ρ) templates pass electronic: false on their paragraphs, including the interpolated count line and the bullet and numbered reason lines. So the templates disagree with each other about what this flag is called, and every one of those call sites is tied to a builder parameter that is no longer there.

The builder now names the report by the control that produced it. It takes a localized control name and an English control name, and it no longer has a per-paragraph switch for altering text. So the fix is a parameter rename at Create and dropping the flag at each paragraph. I keep the values as they are: the Persian string "محاسبه ناحیه مرزی دیوار برشی" becomes controlName and "BoundaryZone" becomes controlNameEnglish. That keeps whatever keys on the English name, probably file naming or routing, giving the same result as before. Every flag passed false, so dropping it should leave the output text the same, assuming the builder's default is to emit text verbatim. I'd rather not add the old parameters back as optional ignored arguments. That would let the next template keep passing a flag that does nothing, and it would keep two names for one idea.

Not every extra argument can go. In the joint-shear template, the "دلایل اصلی ناموفق بودن:" paragraph passes a positional true, and I leave that call as it is. I need to check what the second positional bool of Paragraph means now, probably emphasis. If it still lines up with that call's intent, it stays. Formula keeps its description argument, including the explicit description: null here. Section, SetSubtitle, SetProject, Reference, Table and EndSection keep the calls they have now in this file. The results section is still guarded by response.Results being non-null and non-empty, so an empty response still skips the table.

The same two edits have to reach every template that calls Create or Paragraph with the old names. That covers the joint-shear and redundancy templates and probably others I should search for by the strings title:, kind:, randomize: and electronic:. Any remaining caller will fail to compile, which makes the sweep easy to confirm.

Tests should build a template through the router and write the Word file without Word being present. They should check that no Word error comes back, that the file lands at the expected path, and that the body holds the project and model names and the failure banner. Table rows should show the story values with OK and NOT OK, and a key-indicator row with its count. The PDF step should report an error instead of throwing. For this template, a similar check would confirm that the localized paragraphs appear exactly as written and that the boundary-zone table appears when results exist.